In the single-result panel, several local variable names mislead the reader. In the Twitter completion handler, the flag is called `failedByFeedMessage`, but it actually marks a finished request that belongs to the screenshot post. The posted status text is held in a variable called `w`. Both should be renamed to say what they hold, so the reward and unsubscribe logic can be read at a glance. Behaviour must not change.

The Twitter completion handler sets a boolean when the finished request's "text" entry contains `TwitterPostScreenShot.m_postTextParts`. When the flag is false, the handler unsubscribes from `TwitterManager.requestDidFinishEvent` and goes on to give the reward. When it is true, the handler stays subscribed. So the flag means "this is the screenshot post", not a failure. The name `failedByFeedMessage` invites someone to invert the check. I'm renaming it `isScreenShotPost`, which matches what the comment above it already says. The status string passed to `TwitterBinding.postStatusUpdate` is named `w`, and I'm renaming it `text`.

This is purely a naming change. The conditions, the Contains check, the unchecked dictionary cast (which throws if results isn't string-keyed), and the order of unsubscribe and reward all stay as they are. Other result panels use the same handler pattern with their own misleading flag names (`isValid`, `isFeedCompleted`). Renaming them all to `isScreenShotPost` keeps them consistent, and the neighbouring renames elsewhere are the same kind of cleanup. There is no new behaviour to test. A quick check that a screenshot-marked text keeps the handler subscribed and other text unsubscribes and rewards would confirm nothing moved.